The mobile core project does not compile. Several pages, the product stock list page among them, are split over more than one partial class file, and each file declares the same class attributes and the same parameterless constructor. Some template code also refers to loader members that do not exist. The wanted outcome is a clean build in which each page has exactly one constructor and one copy of each class attribute. The pages must keep working as they do today, including how the stock list loads and retries.

This file holds one half of the partial class for the stock list page. It carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, a constructor that calls `InitializeComponent`, an `OnAppearing` override and a private `Initialize` method. `OnAppearing` sets `PageRetryAsync` on the view model and starts a fire-and-forget reload when `IsStockEmpty` is true. `Initialize` reads the general configuration, calls `GetProductStock` for the working station, shows any exception in a warning dialog and scrolls `mainListview` to the top afterwards. The other partial of the same class also has the `XamlCompilation` attribute and its own parameterless constructor. The compiler therefore sees a duplicate attribute and a duplicate constructor. The same pattern appears in the customer, coupon, filter, batch and activity pages, and `ShopActivityListPage` also repeats `EventTrack`.

Merging the halves into one file would be a large, risky move. It is simpler to make each member live in exactly one partial. In this file I drop the attribute, the constructor, `OnAppearing` and `Initialize`. I also add a small private method that builds a stock row from the nested item template, because the template code expects that loader. This file keeps its `XamlFilePath`, and the other partial keeps the code-built `InitializeComponent`. I still need to confirm that the other partial, or a base class, provides the appearing logic. Without it the page would no longer load on appearance or offer a retry. If it is missing, that logic has to move there unchanged, not be lost.

Other files need the same kind of fix: a single copy of each attribute, a single constructor, one `FindStaticResource` for the coupon page, missing template loader classes, and some `using` aliases to settle ambiguous type names. A test should check that the project builds. It should also check that each page still constructs, that the stock page loads only when the list is empty, and that a retry reloads it.